The period-reward test does not test the fake server. It sets the tier, item and amount of the reward by hand, so it never checks how the server works out the division a player reached when a PvP period ends. It also never checks the period end date that the claim answer carries. The match test has a similar gap: it installs its own reward data instead of using what the server ships with. Both tests should instead drive the server the way a real period rollover does, and the claim answer should report when the current period ends.

In the match test I build a fresh SimDataManager and put a hand-made bronze entry in the reward data at index 1, paying 15 coins per battle. I hand that manager to both the fake server and the APVP client, then assert exactly 15 coins after a win and after a loss. In the period-reward test I call ClaimPeriodReward once, expect no popup, and then write Player.PeriodReward directly as a three-long array: tier 3, the PvP coin item, and 250. The next claim shows the popup with tier 3 and no coins yet. ClaimAPVPPeriodRewards lands 250 coins, and calling it a second time keeps the total at 250. So the server only replays what the test tells it. It never decides a period has rolled over, never maps victory points to a division, and the periodEndDateInTicks in its answer is never checked.

The fix is to make the server own both pieces of state. For the match test I read perBattlePVPCoin from the first reward entry in session.Server.Data and pass that same data to the client. That way the expected coin count comes from whatever the server actually loads, and it stays correct if the tuning changes. Keeping the injected manager would mean the default server data is never exercised, and the entry at index 1 is an odd slot that probably does not line up with how the server picks a division.

For the period reward I want to describe a situation rather than a result. The current period comes from AsyncPVPUtil.CalculatePeriodFromTime(DateTime.UtcNow). The first claim should answer with that period's end, AsyncPVPEpoch plus 7 × (period + 1) days, in ticks, and it should show no popup. I then give the player 200 victory points and mark the server's last settled period as period − 1. The next claim should find a rollover, hold the reward for the popup, and report tier 1 with no coins yet. After ClaimAPVPPeriodRewards, the coin count should equal the catalog's coin amount for division 5002. I expect 200 VP to land in tier 1 and division 5002, but that depends on the division thresholds in the data, so I need to confirm it when I write the server side.

Several things outside the tests have to change. The fake server needs to remember the last period it settled. On a claim it compares that period to the current one, and if they differ it computes the reward from the player's victory points, stores it for the popup, and advances its period. It also has to fill periodEndDateInTicks in the claim answer. The catalog needs a per-division table of period-reward coins so the test and the server share one source of truth. The Player.PeriodReward array probably goes away, or becomes purely the server's own output instead of test input.

On edge cases, a claim made when the server is already on the current period must show no popup, which both the first and the last claim cover. The "once a period" guarantee now comes from the server moving its period forward. So instead of calling ClaimAPVPPeriodRewards twice, the test calls ClaimPeriodReward again and expects no popup, which checks that the rollover is not reported a second time. The test reads DateTime.UtcNow, while the server probably reads the clock separately. If a run crosses a week boundary between those two reads, the expected end date could be off by one period. That is rare enough to accept, but worth keeping in mind.

Together, the tests should pin down four things: per-battle coins match the server's loaded data; the claim answer names the end of the current period; a rollover from a lower VP total yields the expected tier and the catalog's coin amount only after the popup is claimed; and no second reward appears within the same period.